When a mission is completed, the level reloads straight away, before the mission-completed popup is shown, and then reloads again from the popup's callback. Players should see the completed popup on the current scene, and the level should reload once, after it.

Right now this completion path runs SaveableObject.Init, closes the mission-failed GUI and saves with User.Save(true). It then calls CGame.Instance.ChangeApplicationLevel with the active scene's build index cast to eApplicationLevel. Only after that does it run SaveableObject.Init again and call OpenCompletedGUI, whose callback makes the same ChangeApplicationLevel call. So the scene is torn down and reloaded under the popup, and a second time when the popup finishes. That probably leaves scene objects, such as CGame.gameManager users, running while the level is half gone.

I am dropping the early reload and keeping only the one inside the OpenCompletedGUI callback. The comment about build indices having to match the enum values moves next to that call, since the cast is unchanged. Both SaveableObject.Init calls and the save stay as they are. A test should check that completing a mission shows the popup before any level change, and triggers exactly one ChangeApplicationLevel, from the callback.